On the hero select screen, the Potions and Fury-per-hit rows should show their difference from the base hero as a bare signed count. A learned talent that adds a potion should read "+1", as the screen's own comment says. Today these rows probably pick up a unit suffix meant for percentages, which misleads players planning a raid.

In HeroSelectScreen the stat rows call Ui.Signed for their delta column. Recharge des sorts passes an explicit " %" suffix plus a flag. Potions and Fureur par coup pass only the raw difference (c.PotionCharges - kit.PotionCharges, c.FuryPerHit - kit.FuryPerHit), so they get whatever default suffix Ui.Signed has. I still need to confirm that default, but it is probably a percent or unit that suits the modifier rows and not these counts. The smallest fix is to pass an empty suffix at those two call sites. Changing the default of Ui.Signed could shift every other row that relies on it.

To test this, I'll extend the campaign test in CastleSideTests rather than write a new one. Its profile gets a Raider at level 2 and the rempart talents "peau-de-fer" and "reserves", one of which adds a potion. After the hero select screen opens, I'll find the "Potions" label, take its siblings, and check that the rich-text delta two nodes further on parses to exactly "+1". That pins both the value and the missing suffix.